The bleeding red-screen overlay is switched on and off by the player's movement script. That script reaches into p1's array of red screens every frame, even though p1 owns those screens and is also the one that sets the bleeding flag. The movement script should only deal with movement, and the bleeding flag should simply mean "the player is bleeding", as set by p1. Showing and hiding the red screens should be handled by the code that owns them. The visible result should stay the same: one red screen while bleeding, none afterwards.

Right now `zjr.Update` calls `BloodTX` every frame, before the crafting-space checks. `BloodTX` compares the static `canBloodTX` with a private `bloodOn` and acts only when the two differ. When bleeding starts, it activates one randomly picked entry of `p1jb.BR`. When bleeding stops, it deactivates every non-null entry. To do this it needs a `p1` reference fetched with `GetComponent<p1>()` in `Start`, and it silently does nothing if that component or its `BR` array is missing or empty. So the movement class depends on a sibling component only to drive that component's own visuals, and the meaning of `canBloodTX` is split between "red screen" and "bleeding".

I'm taking the overlay logic out of `zjr` entirely. That means dropping `BloodTX`, `bloodOn`, `p1jb` and the `GetComponent<p1>` call. `canBloodTX` stays as the shared static flag, and I'm recommenting it as the bleeding state that p1 sets. I could keep the edge detection here and just call into p1, but that still leaves the movement script coordinating p1's screens. Since p1 already writes the flag, it is the natural place to show and hide the screens at the moment it changes the state.

The work that goes elsewhere is making p1 reproduce the same behaviour. It should pick one screen at random when bleeding begins and keep that same screen for the whole bleed, rather than re-rolling every frame. It should hide all screens when bleeding ends, skip null entries, and tolerate an empty or unset array. Previously the overlay updated even while the player was in the crafting space or movement was closed, so p1's version should not depend on those states either. Other code that reads `canBloodTX` still needs a look, to confirm nothing relied on it meaning "red screen". A test should check these points: exactly one screen is active while bleeding, and it stays the same across frames; all screens are hidden after bleeding ends; and `zjr` runs fine on an object without `p1`.